The DMS helper code has built up small defects that make it harder to read and maintain. Several names are misspelled: the proxy factory method, a chunk-hash variable, an output-path parameter and a dashboard view-model parameter. There is a stray double semicolon and a redundant LINQ projection. The default DMS version, the page size for modified-file extraction and the progress message colour are hard-coded literals instead of shared project settings. The stored extraction date is handled as a dynamic value. Clean all of this up without changing runtime behaviour.

This is a tidy-up pass with no behaviour change intended. Right now `CreateObWsRequest` calls a public static method spelled `CreatProxy`. `UploadChunk` computes `chunckHash`. `GetDmsDataForFolder` takes `ouputFilePath`, and `GetFolderFilesModified` takes `dashboardViwModel`. All of these are misspellings. There is also a `throw` followed by a second, empty statement after the no-API-key check. The metadata dictionary is built with `g.Select(docMetadata => docMetadata)` before `FirstOrDefault`, and that identity projection does nothing.

The renames are simple except for `CreatProxy`. It is public, so any caller elsewhere in the solution would stop compiling. I need to search the project for other references before renaming it. I expect none, since I am only editing this file. The comment in `CreateObWsRequest` that mentions the method by name should be updated with it. The parameter renames only affect named-argument callers, which I should also check for. Dropping the identity `Select` leaves the grouping semantics as they are. The first non-empty `MetaValue` per case-insensitive key still wins, and an all-empty group still maps to null.

Three literals should come from `DIConst`, which already holds shared values such as `PortalDateFormat`. I prefer that to adding private constants in this class, because other importers probably need the same values.

The first literal is the fallback version in the version lookup. It must stay exactly "1.0.0", because the comment above it promises that value.

The second is the page size used twice in `GetFolderFilesModified`. It must stay a string equal to "5000", since `GetDmsDataForFolder` takes `itemsPerPage` as a string. The comment about 5000 items per page should also still hold.

The third is the "Black" colour passed to `DIMessage`. I have to confirm that `DIConst` actually defines these members with those values and types. If it does not, they need adding there, or this file will not compile.

`GetLastExtractionDate` declares its result as `dynamic`. That pushes binding of everything downstream, including the parse into a `DateTime`, to runtime for no benefit. Typing it as `string` gives compile-time checking. It only works if `DbAccess.GetExtrabyImportId` returns a string. If it returns `object`, I would need a cast instead, so I have to check its signature. With a string, the empty-means-no-extraction branch and the throwing parse on a bad value behave as before. One subtle case is when the database call returns null. With `dynamic`, calls on it already failed or succeeded at runtime, and with `string` they should do the same. I should still confirm the following code uses a null-tolerant emptiness check.

Everything else stays as it is. That includes the proxy-creation logic, the request-disposal ordering in `UploadChunk`, the pagination loop that grows `totalPageCount` with `Math.Max`, and the progress calculation.

Since behaviour should be unchanged, tests should pin down the existing contracts rather than anything new. Metadata with duplicate keys differing only in case should produce one entry holding the first non-empty value, or null when all values are empty. The version lookup should return "1.0.0" when the portal errors. `GetLastExtractionDate` should return null for an empty stored value, a parsed date for a valid one, and throw for garbage. A quick check that the page size sent to the portal is still "5000" guards against a wrong constant value. The main other check is a full solution build, which catches any missed `CreatProxy` caller or a missing `DIConst` member.